When a user merges a set of files into one PDF and the set mixes PDFs with pictures, the merge fails today. It only works when every input is already a PDF. Users should be able to pick PDFs and pictures together, order them, and get one PDF back. Each picture should appear as its own page or pages at its place in the order, and its bookmark should be named after the original file.

Right now `CombineAsync` maps every input path directly to a `PdfMergeInput` and hands the list to `Merge`, which opens each entry as a PDF. A JPEG or PNG in the list therefore fails, or at best is rejected, because nothing turns it into pages first. The engine already knows how to write pictures to a PDF through `WritePictures`, which the single-file pictures-to-PDF path probably uses. My plan is to detect pictures per input with `FormatRegistry.Detect(path)?.Category == FormatCategory.Image`. Each picture is written to a temporary PDF in `workDirectory` with a GUID name, and the merge uses that file in place of the picture. I considered converting all pictures up front into a single PDF, but that would lose the user's chosen interleaving of pictures and PDFs.

For each picture, I pass `preset.Pdf` and `preset.Image.Quality` so its pages follow the same page and compression settings as a standalone picture-to-PDF conversion. The bookmark title still comes from the original `path`, not the temp file, so users don't see GUID names. Inputs that `Detect` cannot recognise fall through as PDFs, which keeps today's behaviour. I'll update the class summary to say pictures can be merged too. A test should merge an image between two PDFs and check the page order, page count and bookmark titles.